In GameServer, the code that builds the SteamID recipient arrays for broadcasting messages to connected clients uses opaque local names such as num and num1. The order preprocessor likewise fetches the game service into a variable called service1. These names say nothing about what the values are, so the code is harder to follow than it should be. This matters most in the broadcast loops, where the array is only partly filled when connections are skipped. The wanted outcome is descriptive local names, with the comment updated to match and the behaviour left unchanged.

Two loops walk GameClientConnections today. Each skips some connections by their GameClientConnectionState; the first also skips pending connections when ignorePendingConnection is set. For every connection kept, the loop copies num into num1, increments num, and writes SteamIDRemote into steamIDArray[num1]. The array is sized to the full connection count, so any slots past the last one written keep their default value, and the whole array then goes to MessageBox.SendMessage. A comment already notes this, but it is phrased in terms of num. In the order preprocessor, service1 holds the IGameService result, is null-checked, and is then cast through .Game into a global::Game.

Nothing is functionally wrong here; the problem is readability. num is really a count of the clients added so far, and num1 is the slot index being written. I will rename them addedCount and slotIndex, and I will rename service1 to gameService. I am keeping the copy-then-increment shape rather than collapsing it into a post-increment index expression. That way the edit stays a pure rename, anyone reviewing it can confirm the semantics are identical, and the explicit slotIndex name carries the meaning. I am also not resizing or trimming the array, because doing so would change what SendMessage receives. How MessageBox treats default SteamID entries probably deserves its own look, but that is separate work.

Besides the two loops and the service lookup, the comment above the first loop has to change so it refers to addedCount instead of num. All of these variables are locals, so nothing outside their methods is affected. The second loop declares its own addedCount and slotIndex independently, which avoids any collision between the two methods.

Since the behaviour stays the same, existing tests should be enough. If a test is wanted, it should check that after a broadcast where some connections are filtered out, the recipient array contains the kept SteamIDs in iteration order at the front and default values in the remaining slots. It should also check that when the game service is null, the order preprocessor still logs its warning and returns false.